The village test for the House of Chiefs' construction passes through the materials step on the assumption that the tribe already has what the site asks for. So it never checks what a real new player sees. A new member's wood and stone fall short of the site's requirement. The step should wait in that case. When tapped, Keen should name exactly the materials still missing. Once the tribe has both, the step should close. The test should cover this waiting path so that a regression in the missing-materials dialog or in the wait is caught.

Today the test walks the three construction missions. At each start it waits for the site to activate and for Keen to appear, moves the camera there and taps him. Only task 515, the building step with the drag panel, gets special handling. The materials step, task 514, is treated as if it simply closes, which the comment explains as "the tribe has them". The test fixture now gives the site a materialPanel whose required amounts are 300 wood and 300 stone. The comment there calls that three times a new member's stock. So with the fixture's default tribe, the step no longer closes on its own, and the test has to drive it.

For task 514, I wait until the site is no longer activating and Keen shows no bubble. Then I tap him and read the text of his new dialog bubble. I add a small helper, hear, for this. It remembers the current bubble, taps the villager and waits for a different, non-null bubble. Waiting only for a non-null bubble could return a stale one, so the helper compares against the bubble it saw before the tap. The expected words come from dbm.localeString for "dialogs", "hoc", "construction", "wood" and "stone". This avoids hardcoding translated text. I take the amounts from site.materialPanel.required, indexed by HOCmaterial.Type, rather than repeating 300 in the test.

The test pins down three things. First, both materials are named while both are short. Second, after the tribe's wood is set to the requirement and dbm.readTribal is run, only stone is named, and the mission for task 514 is still unfinished in dbm.missionCenter.missions. Third, setting the stone lets the loop's normal wait for the step to close proceed. Checking the partial case matters, because a bug that clears the wait as soon as one material suffices would otherwise pass. I rely on readTribal refreshing what the site sees, and I will confirm that it does.